The action queue detail view works out step row heights and positions through `DetailViewMetrics.e()`. That name says nothing about what it returns, so the layout math is hard to read and review. It should clearly use the row height, with identical rendering.

The drawing routine uses `DetailViewMetrics.e()` in three places. It adds `queue.Steps.Count` times that value to `num` as the base height. It uses it as the height of each step's `Rectangle`, which is `drawingBounds.Width - 1` wide and starts at `drawingBounds.Top - 1`. It also adds it, plus `num2`, to advance `top` after each step, where `num2` stays 0 unless the step is actually drawn. All three must agree, or rows overlap or the reported height drifts. The value is clearly the per-row height, but the name `e()` hides that.

No other file changes, so `DetailViewMetrics` probably already exposes a `RowHeight` member. I still need to check that it exists and returns exactly what `e()` does, including any DPI or font-based scaling. I could cache the value in a local, but using the named member at each site is clearer and keeps the three uses visibly the same. A test should pin down behaviour for a queue with several steps. The returned height should equal step count times row height plus the extra `num2` heights. The step rectangles should keep their current positions, and an empty step list should add nothing.